The sender posts the usage packet as a form field named XML_String with content type application/x-www-form-urlencoded, but the packet text goes into the body raw. Any ampersand, plus sign or percent sign in the XML breaks the field or changes its value on the server. Non-ASCII characters arrive as question marks. The server should receive exactly the packet that was sent, whatever characters it contains. That includes packets written to a file when no server is used.

Right now, when data is non-empty, the sender builds "XML_String=" + data and turns it into bytes with Encoding.ASCII. The request says the body is form-urlencoded, but nothing is escaped. A packet holding an ampersand such as "a&amp;b" cuts the field short, and a "+" is read back as a space. Any non-ASCII character such as ü turns into "?", which loses it. The existing test only sends "<usage/>", so none of this shows up.

The fix is to escape the value with WebUtility.UrlEncode before adding the prefix. The prefix and its "=" must stay unescaped. UrlEncode writes non-ASCII characters as percent escapes of their UTF-8 bytes, so the result is pure ASCII. That means the Encoding.ASCII.GetBytes call can stay and will no longer lose anything. Switching the byte encoding to UTF-8 without escaping would fix the characters but not the field delimiters, so it is not enough. The file-writing path probably uses the same built string, so files will also hold the encoded form, like "XML_String=%3Cusage%2F%3E". The test for that path needs this new expected value.

For the plain-upload test I want a packet with an attribute holding "&amp;", a non-ASCII character, a "+" and a "%". The test should check that the received key starts with "XML_String=" and has no raw "&". It should also check that URL-decoding the rest gives back the packet exactly. The headers and request-line checks stay the same, and an empty packet should still throw ArgumentNullException.